Several sales-delivery-note reports and queries still throw "not implemented": the delivery-note consultation, the daily journal, the daily journal by shipping address, the EMCS report with colour and designation of origin, and the sample certificate. They need to return real data. Producing the shipping-address report requires each delivery note to record which address of the customer it ships to. The system also lacks a way to record sales and purchase forecasts with their lines, and copayments per person and article, which upcoming listings depend on.

Today the entity for sales delivery notes holds the header data, including Fk_centro and its list of Alb_venta_lineas, but it does not record which of the customer's addresses the goods go to. The report by shipping address has to join the delivery note to Personas_direcciones, and that join needs a key. So I give Alb_venta a nullable Guid, Fk_personas_direccion, marked as DataMember like the rest. It has to be nullable because existing notes have no address, and the report should use a LEFT JOIN so those notes still appear, with an empty address.

The new listings also need tables that do not exist yet. I add Previsione with a composite key of Serie and Numero, a date, the person and a Venta_compra field typed with VentaCompraEnum. That enum lives in AgrocoopDataDTOs, so this file has to import that namespace. The lines go in Previsiones_lineas, keyed by a Guid Id and linked back through Serie and Numero, with Linea, the article and the quantity. This follows how the other line tables here are shaped. Copage is a simple table with a Guid id, date, person, article and quantity. All of these are DataContract with IsReference and inherit Entidad, like their neighbours, so they serialize through the service the same way.

Other work depends on this. The view that joins forecasts to their lines needs the new tables, the database schema needs the matching columns, and the report definitions need a look. For tests, I want to check that the shipping-address report returns a row both when a note has an address and when it does not, and that forecast lines join to their headers on Serie and Numero.